The shared UI base classes and controls still carry the old Agena prefix, and the codebase is moving to the Alronia naming. The restore control in BackupRestore should use the Alronia-prefixed base control and grid types, so it stays consistent with the rest of the product.

CtlRestore currently derives from AgenaNamedControl and declares its two grids, dgBackups and dgIncompatibleBackup, as AgenaDataGridView. The shared controls are being renamed to the Alronia prefix across the solution. Clock, alerts, trading journal and paged grid views are all switching to AlroniaNamedControl, AlroniaBaseUserControl and AlroniaDataGridView. If this file keeps the old names, it probably stops compiling once the Agena types are gone. So I retarget the base class and the two grid fields and leave the control's behaviour alone. I change only the names, not the type hierarchy.

Any place in this class that constructs these grids, such as an InitializeComponent body, also has to use the new type names. That code still needs a look. I am not keeping Agena aliases around. A single naming is cleaner than carrying both. A test only needs to show that the project builds and that the restore control still lists backups and incompatible backups in its grids as it does today.